The dialog for editing an account's IM configuration has an OK button whose caption is hardcoded in English. It stays in English even when the rest of the interface is translated. The caption should come from the localized UI resources like the rest of the client's dialogs, so non-English users see a consistent interface.

Right now the form built around account.IMConfiguration puts a PropertyGrid above an OK button, and that button's Text is the literal "OK". The window title is account.IMConfiguration.ToString(), so the title is not the issue. The literal is the problem: it bypasses the resource system that other forms use. The same hardcoded "OK", "Cancel", "Close" and "Remind me" strings turn up in several sibling forms, so I'm sweeping them together.

I'll point the button at an existing localized string rather than adding a new resource key. MailClient.Resources.UI.HtmlEditorDialogs.OK already exists, and the other OK buttons I'm converting use it too, so every OK caption stays identical across dialogs. Nothing else changes: DialogResult, docking and AcceptButton stay as they are. To test it, switch the UI culture and check that the button caption follows the resource instead of staying "OK".